SpeedBuff, along with several sibling buff and config wrappers in GameLevel.RogueShooting, has a static constructor and members that depend on cached native field and method pointers. Those pointers are not declared as static fields of the class, so the wrapper cannot compile or bind to the native class. Give SpeedBuff the storage it needs so its static setup and property and method calls work.

Right now the static constructor of SpeedBuff resolves the class pointer first and then looks up each field and method. The results have nowhere to go, because the class declares none of the static IntPtr fields that would hold them. I need one private static readonly IntPtr for each member the wrapper touches. That means the BaseSpeed field, the private FinalAmount getter, the virtual MaxCount, Title and Description getters, OnGet, and the constructor that takes a PlantType. Keeping them readonly and assigning them only in the static constructor fits how they are used: they are resolved once and read on every call.

The names have to match exactly what the constructor and the members already reference, including the suffixes that encode visibility and signature. DamageBuff, UpgradeBuff, MagnetNut, UltimateMelon and their nested buffs need the same treatment, each with its own set of fields. A check should confirm that the types compile and that every pointer is non-zero once the class has initialized.